Across several files, values that are already strings are wrapped in a redundant `.ToString()` before they are trimmed, assigned or passed on. This adds noise and hides what the code actually works with. Remove these no-op conversions everywhere without changing any output or behaviour.

When this code builds `dtorderresult`, it calls `.ToString().Trim()` on each `lcColumnlist[i]` to name the columns. Columns at indexes 7 through 9 are typed as double. It does the same on each `lcvalueList[i]` when it fills `Rows[0]`. Both collections are indexed into and then trimmed, and `.Trim()` is a string method, so I expect the elements are already strings and `ToString()` just returns them unchanged. I still need to confirm the declared element types. If either one turns out to be an object or char collection, removing the call would not compile or would change meaning.

Assuming they are strings, behaviour stays the same. Null elements would throw on `.Trim()` either way. The same cleanup applies where `sParam[...]` and `lcPipeArray1[0]` are passed on with `.ToString()`, which probably means those arrays are also string arrays. A test should check that column names, the double typing of columns 7–9, and the trimmed row values all come out the same as before.